Killing processes by name is too blunt. The cleanup meant for the hidden Word instances that automation leaves behind also closes the Word window a user has open and is working in, and that can lose their unsaved work. Only the invisible leftovers should be killed.

Right now Pro.Kill walks Process.GetProcesses() and kills every process whose name matches ProcessName case-insensitively. It does this whether or not the process is something the user can see. The first exception stops the loop and returns false. For Word, that means any document the user has open on screen is lost along with the stray automation instance. I want to keep the name match and add a second condition: the process must have no main window, so MainWindowHandle must equal IntPtr.Zero. That tells a hidden automation Word apart from a visible one without tracking process IDs across callers. The doc comment needs to describe the new behaviour.

One edge case is a leftover instance that somehow got a window. It now survives, which is acceptable. The Doc转文本 path also starts closing doc and quitting app in its catch, so fewer orphans should reach this point. Reading MainWindowHandle can itself throw for some processes. Under the existing handling that ends the loop with false, and callers probably still need a look for how they treat that. A test should check that a visible process with a matching name stays alive while a windowless one is killed.